When I pick several stock parts at once in the part chooser while editing an auction template, the first one gets its own row and the rest are supposed to become its alternatives. If I have already added a part and the grid's current cell still sits on that earlier row, the later parts of the new selection end up as alternatives of that old part instead. The template then saves with the wrong grouping. Parts chosen together should always stay together in the row made for the first of them, and the template test should cover this.

When several parts come back from the chooser, the add-part handler loops over them. The first one gets j = -1, which starts a new grid row. Every later one takes j = PartsTable.CurrentCell.RowIndex and joins that row as an alternative. That only works if adding the first part moved the current cell onto the new row, and nothing makes sure it does. In a template that already has a part, the current cell probably stays on the earlier row. The second and later parts of the batch then attach to the wrong part. The new row always goes at the bottom, so the row the first part landed in is the last row of the grid. I'll use PartsTable.Rows.Count - 1 for j instead of reading the current cell.

Another option is to move the current cell to the new row after the first insert and keep reading CurrentCell. I don't like that. It depends on selection state, which the user or focus changes can move, and it fires cell-change handlers as a side effect. The last row index comes straight from what the loop just did, so I'll rely on that. The comment above the branch needs updating so it says the alternatives go into the last row.

For coverage I'll extend the existing test that builds a template with two new schedules and a part with no webshop price. It will create three stock parts: the no-price one, a bulb and a shade. Writing each stock row out by hand three times is noisy, so I'll build them with an Add helper that takes column/value pairs and adds the row through form.data. If that helper isn't already in the test class, I'll add it. The dialog is then driven twice. The first round picks only the no-price part. The second round picks the bulb and the shade together: it calls Utilities.DGV.SelectRow on the bulb's row and then marks both rows as selected before pressing OK. The test name becomes plural, since more than one part now lacks a webshop price.

The assertion goes on the saved AuctionParts rows. For the new auction ID, the GroupIndex of the no-price part, the bulb and the shade should come out as 0, 1 and 1. That checks two things. The shade shares the bulb's group rather than the first part's, and the first part keeps group 0 on its own. I'm assuming GroupIndex follows the grid row each part sits in, which is probably how the save code writes it. Under the current code, with the current cell still on row 0, I'd expect the shade to come out as 0.

Edge cases: a single-part selection never reaches the else branch, so it behaves as before. A part that isn't found gives dr.Length of zero and is skipped either way, though it still uses up index i. If the first selected part is the missing one, later parts join whatever row is last. Today they join the current cell's row instead, and this case isn't something this change addresses. The rest of the test, covering the weekly frequency and the enabled flag on the first schedule, stays as it is.